When an exception of a handled type, such as a DataException, wraps an inner exception the handler does not know, such as an InvalidOperationException, translation probably produces nothing. The outer exception's own type should still be recognized, so callers get error info for it.

In CanHandleException, when the exception has an InnerException, the code only recurses down the chain and returns whatever the inner call decides. The old comment says the base method also checks HandledExceptions, but on this path the base check only ever runs for exceptions further down the chain. The outer exception's own type is never looked up. So a DataException with an unhandled inner exception falls through even if DataException is listed. My fix is to keep the recursion first, and only when it returns false, call base.CanHandleException on the current exception. I could check the outer type before descending, but that would change precedence. A handled exception deeper in the chain, like the Pervasive status codes wrapped in "outer", should still win over its wrapper.

Exceptions with no inner exception still take the existing else branch. In the existing translation test I assert that Translate of a DataException wrapping an InvalidOperationException returns non-null info. That pins down the fallback to the outer type. The other assertions there already cover the case where an inner exception is handled and wins.